Several interface files each declare their own copies of the common native callback shapes, such as the out-pointer getter, the by-ref bool getter, the bool setter and the four-int span call. Those copies share names with the shared definitions in `FREngine.Delegates`, so the types collide. They also disagree on calling convention and on how big a bool is on the native side.

What's wanted is one shared set of shapes that every interface wrapper uses. The IText and collection wrappers should keep working, and bool properties should be read and written with one size.

This file's `namespace Delegates` block is nested in `FREngine`, so its types are in `FREngine.Delegates`. It defines `Func_int_IntPtr_IntPtr`, `Func_int_IntPtr_boolPtr`, `Func_int_IntPtr_bool` and `Func_int_IntPtr_int_int_int_int`, all marked `CallingConvention.ThisCall`, with bools marshalled as 4-byte `UnmanagedType.Bool`. The shared delegates file declares shapes of the same names in that namespace, with `CallingConvention.Winapi`. The same type name declared twice in one namespace cannot compile. Even apart from that, the two sets describe the same native slots differently. The shared `Func_int_IntPtr_bool` marshals its flag as one-byte `I1`, while the local copy and the by-ref getter use a 4-byte BOOL. A setter writing one byte where the getter reads four is a real mismatch.

I'm keeping the shared definitions as the single source rather than keeping per-file copies under distinct names. The comments here already say the collection file's GetEnumerator, GetApplication and Add slots use the same out-pointer shape, so the shape is truly common. I'm dropping the local ThisCall declarations and leaving `Func_int_IntPtr` and the range shape in place.

Dropping them means the shared file has to match what IText relied on. Its by-ref bool and bool setter both need `UnmanagedType.Bool`, so getters and setters agree on one 4-byte size. The collection file drops its own `Func_int_IntPtr_intPtr` and `Func_int_IntPtr_int` for the same reason. Wrappers that referred to interface-scoped delegate types need to point at `FREngine.Delegates` instead, as the PDF export params wrapper does now. I still need to confirm that the shared file provides a `Func_int_IntPtr_int_int_int_int` with the same parameter order. If not, I'll add it there. The switch from ThisCall to Winapi changes behaviour on 32-bit targets, probably towards what these COM-style vtable slots expect, so it needs a look there.

Tests should first pin down that the project builds with no duplicate types. Beyond that, they should cover a bool property round-trip through IText (set true and false, read back), the orientation getter and setter, and a span call with distinct from and to values so swapped arguments would show.